The path-building code in the MELTENEX helper finds the parent node for a newly created element in two separate places: once when nothing matches the full path yet, and once when no matching sibling is found. The two copies are nearly identical but have already drifted a little, and only one carries the explanatory comment. The lookup should live in one place, so both cases pick the same parent the same way and a future fix cannot land in one branch only. Behaviour must stay exactly as it is today.

Both branches that append rumpf work out a parent navigator the same way. If vorPfad is empty, they move _navi to the root and clone it. Otherwise they select vorPfad with m_nspm, advance the iterator once, and take Current, which means the first matching node wins. Then they call AppendChild on that navigator. The first copy declares its own iterator and explains this in comments. The second copy reuses the outer iter variable and has no comments. Apart from that, the logic is the same.

I want to pull this into a private static helper, ElternKnoten, that takes the navigator, the prefix path and the namespace manager and returns the parent navigator. Each call site then becomes a single AppendChild call. The comments move into the helper's summary. A static method that takes its inputs as parameters fits how the surrounding code already passes _navi and m_nspm around, and it keeps the helper from touching any fields. One side effect has to stay: in the root case, MoveToRoot still moves the caller's _navi, as it does now.

The second branch no longer writes to the outer iter. I need to check that nothing after that block reads iter and expects the parent-path selection. Probably nothing does, since the code reads the value further down from its own select. There is an edge case that stays as it is: if vorPfad matches nothing, MoveNext returns false and Current is not a usable position. I am not changing that here. A test should build a nested path from an empty document, where the root case applies. It should also cover a parent path that matches several nodes and confirm the new child lands under the first one, in both the no-match and the sibling-not-found routes.